In GlobalSetting, the setters for the four category value properties (memory, concentration, observation, calculation) cast a value that is already a float to float. The cast does nothing and adds clutter. Remove it so these accessors read cleanly, with no change in behaviour.

Each of the static properties CategoryMemoryValue, CategoryConsentrationValue, CategoryObservationValue and CategoryCalculationValue is declared as float. Each getter returns a field on _configData, and each setter assigns `(float)value` to that field. Since `value` is already a float inside a float property's setter, the cast is an identity conversion. It hints at a conversion that never happens and might lead a reader to wonder whether the backing fields have some other type. The getters return those fields directly as float, so they are probably float too, though that is worth a quick check before I drop the cast.

The fix is only to assign `value` directly in all four setters. The getters, the field names (including the unclear spellings `_consentration` and `_calcuation`) and the property names stay as they are, because renaming them would spread to callers for no gain here. Nothing else needs to change. A simple round-trip test, setting each property and reading it back, would confirm the behaviour is identical.